Several SQL Server operations ignore the database the caller names and act on whatever database the connection happens to be in. Checking whether a table or procedure exists, listing tables and indexes, dropping a procedure, reading a procedure's text and batch inserts are all affected. Creating a table only if it is missing and loading CSV data send statements SQL Server rejects. A failed batch insert falls back to row-by-row inserts and writes rows that were already saved a second time. Under a German culture, booleans and single-precision numbers come out as invalid literals, and Access has the same number problem. All of these should behave correctly.

The SQL Server engine takes a dbName on most of its methods but often doesn't use it. TableExists and ProcedureExists query INFORMATION_SCHEMA in the current database and only filter on the catalog column, so a table in another database reads as missing. The table listing reads sysobjects unqualified. The index lookup qualifies sys.tables but joins an unqualified sys.indexes. DropProcedure and GetProcedureDefinition hand a database-qualified name to DROP PROCEDURE and sp_helptext, and I don't believe either accepts a database prefix there. The batch branch of InsertInto builds its statement with Enquote(tableName) and drops the database entirely.

My fix is to qualify the catalog views and system procedures through the target database using EnquoteNameWithEscape(dbName). That means dbName.INFORMATION_SCHEMA.TABLES, dbName..sysobjects, dbName..sp_helptext, and {0}.sys.indexes in the join. For DROP PROCEDURE, I'll send the statement through dbName..sp_executesql with the bare quoted procedure name. I prefer that to switching databases with ChangeDatabase, which RenameTable already does. Switching changes connection state, and a failure partway through leaves the connection in the wrong database. That is exactly the fault RenameTable has today: if sp_rename throws, it never switches back. So I'll wrap the rename in try/finally to restore the original database.

For InsertInto to use Enquote(database, tableName), that overload has to cope with an empty dbName. I'll make it fall back to Enquote(tableName) in that case, so callers that pass no database keep their current output. The insert fallback has a real data bug. The loop runs one ExecuteNonQuery per row, and when it fails partway, the recovery path inserts every item in valuesCollection again, duplicating the rows that already succeeded. I'll count the successful inserts and have the fallback Skip that many. The counter has to be incremented only after ExecuteNonQuery returns, so the failing row is retried.

Two statements are simply not T-SQL. "CREATE TABLE IF NOT EXISTS" fails on SQL Server, so both CreateTable overloads become IF OBJECT_ID(quoted name, 'U') IS NULL CREATE TABLE, with the quoted name passed as a string literal. LoadCSVData writes "BULK INSERT TABLE", leaves the file name unquoted and puts the options outside a WITH clause. I'll rebuild it as BULK INSERT followed by the qualified name, the quoted file name, and a WITH list. In that list, CODEPAGE is the numeric code page obtained from Encoding.GetEncoding(info.Encoding), the terminators are quoted literals, and FIRSTROW is info.IgnoreLines + 1, so header lines the caller wants skipped really are skipped.

For literals, GetValueString has no Boolean case, and it lists "Float", which isn't a .NET type name, so System.Single falls through. I'll add Boolean as 1/0 and put Single with Double and Decimal, where commas become dots. The Access engine has the matching problem in reverse: its non-nullable Decimal and Double branch turns dots into commas, and it also lists "Float" instead of Single. That has to become comma-to-dot with Single, like its nullable branches already do.

The test should run under the de-DE culture, because that is where commas appear, and restore the previous culture afterwards. It should check that true gives "1", false gives "0", and 3.5 as a double, float and decimal each gives '3.5', from both the SQL Server GetValueString and the Access literal path. Neither needs a live server. The database-qualified queries, the insert skip count and the bulk-insert syntax need a real SQL Server to verify, which this unit test can't provide.